Values written for the OF (Other Float) VR are currently stored as 8-byte doubles, but OF elements hold 32-bit floats. This inflates the encoded length and produces a wrong byte layout. OF values need to be stored as 4-byte floats, with lengths to match.

Right now, when the value is an Array, the code clones it if it is already a double[]. Otherwise it converts every float or double element with Convert.ToDouble. A lone float or double becomes a one-element double array. The length is then figured at 8 bytes per value. The comment there even says OF is always stored as 8-byte doubles. That is the bug: OF is a 32-bit type, so every value takes twice the space it should and the byte layout is wrong.

I'll make the code work with float[] end to end. A float[] input is cloned as is, float or double elements are narrowed with Convert.ToSingle, a scalar becomes a one-element float array, and the length is 4 bytes per value. Narrowing a double can lose precision or overflow to infinity, but that is built into the 32-bit type. Elements that are neither float nor double are still skipped. The encoder next to this one has the same widening and needs the same fix. Whatever later turns the result into bytes probably expects double[] and needs checking. Tests should check that a double[] input comes back as float[] with length count×4, that a scalar gives length 4, and that the encoded bytes round-trip.